When a compiled Java class is run through `Cdollar.call`, the captured output loses its line breaks, so "one" and "two" come back as "onetwo". Output that is still arriving after a few seconds is not captured at all. Callers need the complete output with its original line structure.

Right now `call` starts the process and two stream wrappers, one for stderr and one for stdout ("OUTPUT"). It joins each wrapper with a 3000 ms timeout, then waits for the process and appends `streamWrapper2.message`. Inside the wrapper, each `readLine` result is appended with no separator, which is why the newlines disappear. `message` is only set after the read loop finishes. So if stdout stays open past the timeout, the join returns before the message exists. That happens, for example, when the program spawns a child that inherits stdout and outlives it. The caller then gets whatever `message` holds at that point, not the real output.

My fix is to append "\n" after each line, close the reader once the loop ends, and join both wrappers without a timeout so they run until end of stream. I considered raising the timeout instead, but that only moves the cutoff to a different delay. The trade-off is that `call` now blocks for as long as any holder of the pipe keeps it open.

The test needs to check two things. `Hello` must return "one\ntwo\n", and the logged line must keep the newlines on both the output and the error text. Also, a `Late` class that starts `sleep 4` with inherited stdout must still return "one\n". The test setup has to compile both sources.